Instance loading and settings reading misbehave in several ways. A second thread that asks for instances while another is loading sleeps five seconds and then reads lists that may still be empty or null. Registering an instance changes shared lists without coordinating with the loader. Settings are missed when only the 32-bit registry key exists. Setting SYRADEXHosted to 0 does not turn hosting off. An empty profile table escapes the "database damaged" check. Incomplete settings still trigger a connection test. All of these should behave predictably. Callers should get loaded, consistent instance data.

Today LoadInstances guards the rebuild with Monitor.TryEnter on objLoadInstanceMutex using a zero timeout. A thread that loses the race calls Thread.Sleep(5000) and returns. The comment admits what follows: the caller then reads whatever lists exist, which may be empty or null. If the load takes longer than five seconds, the caller sees half-built state. If it takes less, the caller wastes time. ReLoadInstances carries the same caveat in its summary. Meanwhile Initialize creates and fills lstSQLServerInstances, dConnectionStrings and cxtids with no lock at all, so it can race the loader that rebuilds those same collections.

For the waiting caller, I keep the TryEnter shape so that only one thread does the rebuild. The losing thread now takes the lock with an empty body and then returns. It blocks exactly until the loader releases the mutex, and then it reads the lists that load produced. I considered letting every caller run the load in turn under a plain lock, but that repeats an expensive scan for no gain. I also considered a longer or polled sleep, but that only moves the guess around. Initialize takes the same mutex around its list work. Monitor is reentrant, so if Initialize is ever reached on the loading thread it does not deadlock. The assignments to strInstance and strSyradexConnString stay outside the lock because they are per-object. The ReLoadInstances summary has to say that it waits rather than possibly doing nothing.

The settings reader has its own problems. When the native key under SOFTWARE\Alrora Technology does not exist, OpenSubKey returns null. The Wow6432Node fallback only happens when the key exists but lacks Provider, so a machine with only the redirected key gets nothing. I fall back to the Wow6432Node path with a null-coalesce at the first open. In the Provider-missing branch, the first handle is replaced without being disposed. I dispose it before reopening, so the finally block is left owning just the second handle.

The SYRADEXHosted parse only ever sets Hosted to true for a positive number. Zero or a negative value leaves a previous true in place, which makes it impossible to turn hosting off numerically. Assigning iHosted > 0 directly makes the numeric path symmetric with the true/false path. The connection string check runs ValidConnectionString even when strConn is null because settings are incomplete. Guarding on null skips a pointless connection attempt and still yields null.

In the database version check, only SqlException is caught. When tblprofile is empty, no dbversion comes back, and the failure that follows is probably not a SqlException, so it escapes instead of marking the database as damaged. Widening the catch to Exception routes that case into the same log line and sets bRc to false. The catch block is narrow enough that this should not mask unrelated faults.

Alongside this, the plugin factory code elsewhere stops disposing factories it keeps registered, and the threshold watcher gains a FileName filter and is disposed on close. Those are separate fixes in the same sweep. Tests should pin down several behaviours. Two threads calling ReLoadInstances concurrently must both see populated lists once the call returns. Initialize running during a load must not corrupt or lose entries. A registry setup with only the Wow6432Node key must be read. SYRADEXHosted of "0" after "1" must leave Hosted false. An empty tblprofile must report the database as damaged. Incomplete settings must return null without attempting a connection.